Several controls and local variables in the main form have names that say nothing about what they are for: `label1`, `label2`, `lnkABC`, `ml`, `tabInstall`, `tabBarcode`, and a few similar ones in the related form files. Some of these names are actively wrong. `tabInstall` holds the "QR Code" tool tab, and `tabBarcode` holds the random-code generator. This makes the layout and tab-building code hard to follow and easy to get wrong. Give them names that match their purpose. On screen, the application should look and behave exactly as it does now.

The layout code positions the QR-section caption with `label1` and the "5. CHIA THIỆP ĐÃ TẠO THEO FOLDER" section heading with `label2`. Both are designer-style default names. The designer file creates them with `Name = "label1"` and `"label2"`, declares them as fields, and adds them to `pnlLeft`. `label1` is the "Sử dụng QR Code" text next to `chkShowQr`, so I'll call it `lblShowQr`. `label2` is a section heading like `lblSecQR` and `lblSecExcel`, so `lblSecGroupBy` fits the existing `lblSec*` pattern.

The tab setup has two names that mislead rather than just being vague. `tabInstall` is constructed as `new TabPage("QR Code")` and handed to `BuildToolTab`. Nothing about installation happens there, so `tabTool` matches the builder it feeds. Inside the tool tab, `tabBarcode` is the "Tạo mã ngẫu nhiên hàng loạt" page passed to `BuildRandomCodeTool`, so `tabRandomCode` is accurate. In the home tab, `lnkABC` is the link label that gets assigned to `_lnkUpdateVersion` and opens `_softUpdateLink`. Naming the local `lnkUpdateVersion` makes that assignment read naturally. In the restore-state block, `ml` holds an index into `cmbFieldCount.Items`, so `idx` is enough.

I'm doing a plain rename rather than restructuring, for example by dropping the local and writing straight into `_lnkUpdateVersion`. The goal is readability with zero behaviour change. Renaming keeps the code's shape identical, which makes it trivial to check. The `Resize` handler and `LinkClicked` lambda capture the local, and renaming it consistently keeps those closures pointing at the same object. Every reference to each renamed identifier has to change together. That covers the font assignments, the `Top` layout math (`lblShowQr.Top = chkShowQr.Top - 7`, `cmbGroupBy.Top = lblSecGroupBy.Bottom + 8`), the `TabPages.Add` calls, and the `Controls.Add` calls.

The same cleanup applies in the sibling files I'm touching. The designer file needs the field declarations, the constructors, the `Name` strings and the `pnlLeft.Controls.Add` calls updated. Other renames are `lblLabel` to `lblFileName` in the file-naming panel, `lblCol` to `lblFolder` for the "Thư mục xuất:" label, and `onlyQr`/`qrText` to `picOnlyQr`/`picQrText` for the template preview picture boxes. A section comment that says "QR GENERATOR TAB" above `QrPageState` should say "QR BATCH TAB". Changing the `Name` property string could matter if anything looks controls up by name, such as `Controls.Find` or a resource/localization file keyed on `label1`. That still needs a look across the project before I'm confident.

Edge cases are few, because nothing changes at runtime apart from those `Name` strings. The one that needs care is name collisions. In the file where `lblCol` becomes `lblFolder`, there is already a `lblFolderPath`, which is distinct, and a `lblFileName` in that card, which I'm not reusing. In the naming panel, `lblFileName` is a fresh local in a different method, so it doesn't clash. Any leftover reference to an old name fails to compile, so the compiler catches misses. A stray string reference to `"label1"` would not be caught, which is why the `Name`-lookup check matters.

For testing, the build itself pins most of this down. Beyond that, a smoke test should confirm three things. The main form's left panel still lays out the QR caption beside the checkbox and the group-by heading above `cmbGroupBy`. The tabs appear in the same order with the same captions. The update link still repositions on resize and opens the update page when clicked. A check that `lblShowQr` and `lblSecGroupBy` get the expected fonts would catch a missed font assignment.